The base item class gives the player and inventory code no common hooks for what a held item does. Whether the focus lands inside the pointed-at block or in front of it, who gets the mouse wheel, what an item draws on the HUD or over the screen, whether it can reload, how attack and use run, and what happens when it is activated all have to be special-cased per item type. Every item should get sensible defaults that a subclass, such as a placeable block, can override.

Right now the item class answers questions about holding and rendering, such as whether a gun renders no cube, but the rest of the held-item behaviour has no virtual entry point. Callers have to ask IsBlock or IsGun themselves, or reach into AttackAction and UseAction directly. That means a block item cannot give "use" its own meaning, placing itself, without the callers knowing about it. ItemBlock wants to override the use action so a right-press places the block in the cell in front of the focused face and takes one from the stack.

So I am adding virtual methods with defaults that match how things behave today. IsFocusBlockInside returns the opposite of IsBlock: tools aim into a block, blocks aim in front of it. ConsumeScrollWheel returns false so the toolbelt keeps the wheel. OnHUD and OnScreenOverlay do nothing. CanReload returns IsGun. ExecuteAttackAction and ExecuteUseAction pass on to the action when it is not null, using the matching action data, so items without an action are left alone. OnHoldingItemActivated sends the OnActivateItem RPC through the game manager, with the editor flag taken from the world, so the arm moves for the holder and for the other clients. I prefer these overridable defaults to keeping type checks at each caller, because subclasses can then take over one behaviour cleanly.

The callers (the player's input handling and the inventory) probably need to be switched to these hooks. That still needs a look. Tests should check that a block item places into the outside cell and lowers the stack, clearing the slot at zero. They should also check that a plain item with no actions does nothing on attack or use, and that the focus and reload defaults follow IsBlock and IsGun.